The reflected-triangle drawing code is hard to follow because its parameter names do not match what callers actually pass. Every caller passes the triangle height and then the triangle length, but the receiving method names those parameters as a side and a height. A comment exists only to warn readers about this mismatch. The same blocks also store results of the last round of reflections in local lists that are never read. I want the names to say what the values really are, the warning comment to become unnecessary, and the dead locals gone, with the drawing output unchanged.

Right now `DrawReflectedTriangles` takes `pts`, `angle`, `tSide`, `tHeight` and an optional `bottomOnly`. Every call site passes `angle, tHeight, tLen`, so the value in the caller's `tHeight` lands in the parameter called `tSide`, and the caller's `tLen` lands in the parameter called `tHeight`. Inside the method the parameter named `tHeight` goes to `GetReflectedTriangle`, whose parameter is just `v`. The parameter named `tSide` goes to `GetTopTriangle` and `GetBottomTriangle`, where it is doubled into `Xside`. The arithmetic is consistent. Only the labels disagree, which is why the comment above the first call block has to explain it.

The cause is simply naming. One name, `tHeight`, means two different values depending on which side of the call you are reading. Someone editing `DrawReflectedTriangles` would reasonably assume its `tHeight` is the caller's `tHeight`, and that is wrong.

I have two options. I could reorder the arguments at the call sites, or I could rename the parameters to match the callers. Reordering would touch every call in both drawing blocks and would change which value feeds which helper unless I also swapped the uses inside the method, and that is where a behaviour change could slip in. Renaming the parameters is local and keeps every value flowing where it flows today. So `DrawReflectedTriangles` gets `tHeight, tLen` in that order. The use that fed `GetReflectedTriangle` becomes `tLen`, and the uses that fed the top and bottom helpers become `tHeight`. To carry the meaning through, `GetTopTriangle` and `GetBottomTriangle` rename their `tSide` to `tHeight`, and `GetReflectedTriangle` renames `v` to `tLen`. Once the names line up, the warning comment describes nothing and I delete it. I leave the separate comment about the `(int)angle` cast alone, because it is about a different issue.

While I'm in both drawing blocks, `list4`, `list5` and `list6` are assigned from `DrawReflectedTriangles` and never read. The calls still matter because they draw onto `g`, so I keep them as bare statements and drop only the variables. `list1`, `list2` and `list3` are indexed later and stay. Both blocks have the same pattern, so I change both the same way.

For edge cases, nothing numeric changes. The `2 *` factors, the cos/sin on `angle / 2`, and the `(int)` truncations in point construction are untouched, and so is the `bottomOnly` default. Optional parameters are positional here and no caller uses named arguments for the renamed parameters, so renaming cannot alter overload resolution. Callers elsewhere in the project that might use named arguments such as `tSide:` would break at compile time. I believe all callers are these private ones, but I should search the project to confirm.

There is no real logic to test, since the point is that behaviour stays identical. The useful check is a rendering comparison. Draw the figure into a bitmap before and after, with the same side count and sizes, and assert the pixels match. At a lower level, I can call the helpers with known `pts`, `tHeight` and `tLen` and confirm that the reflected triangle's first point moves by `2 * tLen` in X. I can also confirm that the top and bottom triangles scale with `2 * tHeight`, which pins the meaning each new name claims.